The business interface files no longer compile cleanly. Some `using` directives point at namespaces that are gone or no longer needed, such as `Garrofen.Data.Repositories`. Others leave type names like `Reservation`, `Rateplan` and `Arrangement` ambiguous between the data models and the OTA definitions. The build needs to succeed without changing any signatures.

This interface file imports `Garrofen.Api.Requests` and `Garrofen.Dto.Mapping`, which it probably no longer uses now that those types have moved or been dropped. It also brings in several namespaces at once, including `Garrofen.Data.Models`, `Garrofen.Dto`, `Garrofen.Business.Requests` and `Garrofen.Lightspeed`. Any two of these could each define a `Reservation` or a `Rateplan`, and the compiler would then report an ambiguous reference. The file already handles `ExtraDataForReservation` with an alias.

I'll follow that pattern and add aliases rather than fully qualify every use in member signatures. `Rateplan` should point to `Garrofen.Data.Models.Rateplan`, and `Reservation` should point to `Garrofen.OTA.Classes.Definitions.Reservation`. This keeps the declarations readable.

The same cleanup is needed in the sibling interface files:
- drop the stale `Garrofen.Data.Repositories` imports and the Airbnb gateway import;
- alias `Arrangement` to the data model where it clashes.

I still need to check that every existing use of `Reservation` in this file really means the OTA type, not a data or DTO one. The main check is that the solution builds with no ambiguity errors and no behaviour changes.